A few spots in the models code are written more verbosely than they need to be: the cache file name is built with an explicit concat call, the stage-text lookups wrap their placeholder pairs in hand-built object arrays, and the Rights flags enum spells out its default underlying type. They should read idiomatically, with no change in behaviour.

The serialization file name comes from string.Concat over three pieces: "constants-", App.APP_VERSION and ".data". Plain + concatenation gives the same string and reads more directly. In the stage description code, both Models.i18n.TryGet and the fallback Models.i18n.Get receive a new object[] holding "stageNum" and the formatted number. If those methods take their substitution arguments as a params array, which I should confirm before relying on it, the pair can be passed inline. The arguments and their order stay identical, so the lookups and the null fallback from TryGet to Get behave exactly as before.

In the other file, Rights is declared as ": int". That is already the default underlying type, so dropping it changes neither the values nor the [System.Flags] semantics. No callers need updating. Nothing here should change behaviour, so the existing tests ought to pass unchanged. If I add anything, it would pin the cache file name for a given APP_VERSION and the stage text, covering both the stage-specific key and the fallback key.